The analytics user property for whether the player can afford the next car goes stale when the cash balance changes through the shop. Earning or spending money, for example by claiming a daily reward, should refresh it at once so segmentation reflects the real balance.

ShopManager stores the balance in PlayerPrefs under "money". One method adds an amount, and the other subtracts it after a check and then returns true. Neither of them touches analytics, so "can afford the next car" is recomputed only wherever else it is refreshed. That probably means it lags behind rewards and purchases. The daily reward claim is a clear case to check for a fresh missing_X_soft_for_next_car value.

I will call SwrveUserProperties.UpdateAffordNextCar() in both methods right after PlayerPrefs.Save(). Putting it in these two methods covers every caller, so I don't need to chase each reward or purchase site. The early-return branch of the subtract method leaves the balance unchanged, so it needs no update. I also update the class summary. The analytics test should check that after claiming the daily reward the last record with missing_X_soft_for_next_car reports "3900".